The market segment conversion code in the broadcast receiver is full of bare numbers: segment ids in switch labels, ZCast ids assigned as literals such as 17 and 18, and segment checks in GetSeries. Comments already warn that these literals have to be kept in step with the enums by hand. I'd like the conversions to refer to the existing named segment constants and enum members instead, so that renumbering cannot silently break them. Every mapping, and every code that ENCODE and DECODE produce, must stay exactly as it is today. This is a readability and safety cleanup, not a change in behaviour.

The conversion helpers are correct today, but they are fragile. MarketSegmentId casts the incoming int into a local of type RALNEBEXMarketSEgmetnID and then switches on that local. Most branches assign ZCast ids through a cast of the ZCastMarketSEgmetnID enum. The DSE capital market and NMCE futures branches are the exceptions: they assign 17 and 18 directly, and their comments admit that renumbering the enum would not update them. MTMarketSegmentId switches on raw values such as 16384, 4096 and 8 to return ordinals. The derivatives remapping switch tests codes like 21, 22, 41, 42, 4961 and 10241. GetSeries compares SegmentId with 8 and 1. Apart from a few comments, nothing in these places says what the numbers mean.

The fix is to use names wherever a name already exists. In MarketSegmentId, the DSE and NMCE branches should cast the matching ZCastMarketSEgmetnID members, the way the other branches do. Because the local MT is only used as the switch subject, I can switch on the cast expression directly. In MTMarketSegmentId, the raw case labels become constants such as NMCE_FUTURES_MARKET_SEGMENT_ID, MCX_FUTURES_SEGMENT_ID and BSE_EQUITY_MARKET_SEGMENT_ID. The derivatives switch uses the future and option segment code constants, and GetSeries uses MARKET_SEGMENT_ID_BSE_EQ and MARKET_SEGMENT_ID_NSE_EQ. I am relying on these constants already being declared and reachable from this class. That needs a look before I build, and so does each constant's value against the literal it replaces. If any of them is static readonly rather than const, the case labels will not compile.

I am leaving the ordinals that MTMarketSegmentId returns as plain numbers. They form a dense table from 1 to 18, and ENCODE multiplies by them, so the numbers themselves are the contract. For 4097, the current code returns the MCX_FUTURES enum member, which its comment says is 16. I will return 16 directly so the table reads uniformly. The 4097 label stays numeric, because I don't have a fitting constant for it to hand.

ENCODE and DECODE each build a temporary nCode and then return it. I can return the expressions directly. ENCODE stays converted segment times nTokenMultiplier plus the token. DECODE still returns the token unchanged when the converted id is 0, and otherwise takes the remainder modulo multiplier times converted id. I am not touching the arithmetic or its comments, including the limits they describe: the token has to stay below 10,000,000, and the converted id has to stay small enough for the result to fit in an int.

There are edge cases to watch. Two constants that share a value would produce duplicate case labels. The compiler rejects that, which is a useful check that each name stands for a distinct segment. In the derivatives switch, SegmentId is a short, so every constant used there must convert implicitly. The DSE and NMCE assignments go through a cast to Byte, just like their neighbours. Values outside the enum still match no case in MarketSegmentId, and MTMarketSegmentId still falls through to 0 for unknown segments.

Tests should pin the behaviour down so this stays a pure refactor. MarketSegmentId must still yield 17 for DSE capital market and 18 for NMCE futures. MTMarketSegmentId should be checked input by input against the current table, including 4097 giving 16, 8192 giving 18 and an unknown value giving 0. An ENCODE/DECODE round trip should hold for a few segments, for example BSE equity 8 with token 500123, which encodes to 40,500,123 and decodes back. DECODE should return the bare token for an unmapped segment. Each derivatives code should land on its expected segment. GetSeries should read the BSE index for 8 and the NSE index for 1.